Across the phone-interface and web data-access classes, every query call first clears its nullable timeout by calling a helper, NullableIntResetter.Reset(ref x), and some calls clear a nullable command type the same way. That helper call does nothing more than set the variable to null, yet readers have to look it up to be sure. Each of these sites should simply clear the value to null in place. Query behaviour must stay exactly the same.

In this file there are four query sites: two take no parameters and two take a ParameterTriple built from Model. Each one calls NullableIntResetter.Reset(ref nullInt) and then passes nullInt as the timeout argument to SentinelHolder39.ExecuteDataTable. The name and the call pattern both say the helper only resets the int? to null. It takes the variable by ref and the result is passed straight on. The ref call makes the code harder to read and suggests the helper might do something more. I still need to open NullableIntResetter, and NullableCommandTypeResetter where it is used, to confirm they do nothing besides assign null, such as logging or reading a default timeout from config. Plain `nullInt = null` is only a like-for-like swap if that holds.

Assigning inline is the obvious fix. I could instead delete the variable and pass null literally, but that is a larger edit. It would also change sites like the one where `int? timeout = num;` copies the value, and sites that reset the same variable more than once. Keeping the variable and assigning null keeps every call's arguments the same. The same swap belongs in the other DBUtility classes, including the command-type resets. Once nothing calls the helpers, they can probably be deleted. A test should check that ExecuteDataTable still gets a null timeout, even when the variable held a value before the call.